The ArchiveLink admin logout path does not compile cleanly because the bare `Login` name no longer points unambiguously at the web application's login helper. Logout must still clear shared session state before the session is abandoned, so the call needs to bind to the right type.

On logout, the page reads `Session["UnmanagedSession"]` through `System.Convert.ToBoolean`, so a missing flag counts as managed. It then calls `Login.RemoveAndClearSessionStateIfLastApplication` with `Context`, `SessionManager.ApplicationType.NotSet`, `"sessionid"` and that flag, and only then calls `Session.Abandon`, because the cleanup still reads the session. The trouble is name resolution. Inside `Meldanix.Web.ArchiveLink.Admin`, or through one of the imported namespaces, `Login` probably now means some other type, such as a login page class. The same kind of clash is being fixed elsewhere by spelling out `Meldanix.Services.LocalServiceClient` and `Meldanix.Core.PlatterManagement.Factory`.

I will write out `Meldanix.Applications.Web.Login` in full. A `using` alias for `Login` could itself collide with a page of that name, so full qualification is safer. The `SOA` alias is probably for other references in this file that need a short, unambiguous name; I still need to check those. The argument values and the order of cleanup before `Abandon` stay as they are. A test should confirm the project builds and that logout removes session state for both managed and unmanaged sessions.